The loading indicator on this status control misbehaves. Starting it touches the picture box from a background thread instead of the UI thread. If StopIndicator runs before the worker has shown the animation, the indicator can reappear afterwards and stay visible with nothing running. Starting should update the UI safely, and a stop should always win over a start that has not yet been displayed.

Right now IndicatorBackgroundWorker_DoWork sets IndicatorPictureBox.Visible and Image, and calls Application.DoEvents, straight from the worker's thread pool thread. The existing comment even admits the changes happen off the UI thread. That is cross-thread control access, which WinForms does not support. It also races with StopIndicator. StopIndicator clears the image and hides the box on the UI thread. If the worker's DoWork runs after that, the animation comes back with nothing left to hide it.

I'll send the body of DoWork to the UI thread with Invoke, so every control change happens there. For the race, I'll create the worker with WorkerSupportsCancellation set and have StopIndicator call CancelAsync before it hides the box. Inside the invoked delegate I check indicatorBackgroundWorker.CancellationPending and return early if it is set. Because the check runs on the UI thread, it cannot interleave with StopIndicator. A stop that ran earlier is seen, and a stop that comes later simply hides what was shown. Only a start that was still pending is dropped, which is exactly the stale start. StopIndicator uses the null-conditional operator, since the worker is only created in the setup method and may still be null. A test should call StartIndicator and then StopIndicator straight away, and check that the picture box ends up hidden with no image. It should also check that a plain start does show the animation.